The title screen now moves on by itself instead of waiting for a tap. The quest tests that restart the app mid-battle still tap the title, so they don't check what a returning player actually sees: the battle-resume question appearing with no input at all.

Today both restart tests follow the same steps. They reset the statics, boot "PreStart", play to "Start" and find the StartScene. They then call pushChangeScene to leave the title. After that they wait up to 300 frames for battlePopup to open. The first test checks that its messageLabel reads START_MESSAGE_TEXT_BATTLE. The second answers with OnPushNo. Now that the title goes on by itself, that tap is no longer how a player gets past it. It probably either hits the isChange guard or races with the title's own move. Either way it hides whether the automatic path really reaches the battle popup.

I'll drop the tap and leave the rest as it is, rather than keep it as a harmless extra. Keeping it would let the tests pass even if the automatic path broke. One thing still needs a look: whether the title's own delay fits within the 300-frame wait. If it doesn't, the wait has to grow. The tests should pin down two things. After an interrupted battle, a restart shows the resume question without any input. Answering No still reaches home as before.